When a config request gets no response at all, for example because the connection is refused, times out or is aborted, the exception stays inside the async callback and the error handler is never called. The caller waits forever. Such failures should be reported through the error handler like any other request error.

Right now the config request callback calls configRequest.EndGetResponse directly. The wrapper catches WebException and wraps ex.Response even when that is null, so a connection failure hands back a wrapper around nothing. The logging and status checks then break inside the callback, and errorHandler never hears about it. I am narrowing the wrapper's catch to responses that are not null, so a real no-reply WebException propagates. Each caller then has to deal with it. Copying a try/catch into every callback would repeat itself, so the config service should use the shared EndGetResponse helper in the base service. That helper reports an ERROR_REQUEST result with the request path and returns null, and the callback simply returns on null.

HandleWebResponse and HandleWebResponseRaw need the same treatment, and any other direct EndGetResponse callers probably do too. HTTP error statuses still arrive as wrapped responses, so they keep going through the existing status parsing. Cancel now ends in the error handler instead of a silent failure. A test should simulate a WebException with a null Response and assert that errorHandler fires exactly once and the result handler never fires.